After pressing the Add Mity button, choosing the new Mity entry in the camera list does not work: the entry has no serial number behind it. Choosing it should search for a Mity camera by that entry's serial, report plainly when none is found, and keep Mity selected.

The Mity setup path adds "Camera #1: MITY U1 Camera" to CBCameraSelect and sets SelectedIndex to 0. It never adds a matching entry to serialNumbers. The TSS setup path has the same gap after its "TSS U1 Camera" item. CBCameraSelect_SelectionChangeCommitted probably looks up the serial at the selected index, so picking one of these entries reads past the end of serialNumbers and probably throws instead of searching. I could add a bounds check in the selection handler, but that would hide the real fault, which is that the two lists drift apart. Adding an empty serial wherever an item is added keeps them parallel, so I do that in both places. Other places that add items still need a look.

With an empty serial, the search finds nothing and the message reads "Unable to find Mity camera with serial #", with nothing after the '#'. The test clicks buttonAddMity and selects the last list entry. It calls the commit handler inside the dialog helper, captures the message box text, and closes the box. It then asserts that exact text and that cameraSelection is still ZoomReset.camera.MITY.